The test module's "Test time" label compares the current language against the Indonesian member of the Lorvobex Language enum using the name `id`. That member is now called `Indonesian`, so the module no longer builds. It should compile again and still show "Waktu tes" when the app is in Indonesian.

The label in this test module builds its caption with string.Format. It picks "Waktu tes: {0}" when currentLanguage equals Lorvobex.Language.Language.id and "Test time: {0}" otherwise. The date is formatted with the pattern "dddd, dd MMMM yyyy HH:mm" using currentLanguage.ToCultureInfo(). The enum member for Indonesian is now named Indonesian, so the old reference to id no longer resolves. I only need to point the comparison at the new name. Nothing else about the label changes, including its margin, alignment and font size.

I could use a date helper such as ToDateNameWithTime, but its format has no day name, and reusing it would change the text the user sees. Keeping the inline format avoids that. The rename probably affects other files that compare against the old member, so I still need to search the project for them. A test should check that the Indonesian language produces "Waktu tes" and that any other language falls back to "Test time".